The state printout in the example's console harness is hard to rely on. On the main menu, the "interactable levels" line only appears when the level list happens to be open, so a reader or test cannot tell "closed" from "missing". In the game scene, the guard lines come from a sweep over every object, so their order and wording depend on what the scene holds rather than naming the two guards directly. Building the scenes is also wordier than it should be. I want a printout that always has the same shape and names each guard, with simpler scene setup.

The dump works indirectly today. In the menu scene it filters all of Scene() for active objects that have a levelKilit and an interactable Button. It prints that list only when GameObject.Find("Leveller") succeeds, so with the list closed the line disappears. In the game scene it loops over every object that has either a fowScript or a duranKarakterFow. For each one it prints goruldu when the object has an enemyPatrol and isinFov otherwise. The output is correct, but it depends on the order Scene() returns objects in, and that type test is a small puzzle to read.

The scenes this harness builds are fixed, so I can be direct. For the menu I find Leveller once. If it is null I print "closed". Otherwise I walk Tree(leveller) and keep the children whose levelKilit has an interactable Button. The line then always appears, and a test can match on "closed" instead of checking that a line is absent. For the game scene I look up Bekci and Nobetci by name and print one fixed line each: goruldu from enemyPatrol for the first, isinFov from duranKarakterFow for the second. I considered keeping the generic sweep and sorting by name, but that keeps the type test and still hides which guard is which. The scene has exactly these two guards, so naming them is clearer.

One edge case in the menu branch: the old filter required activeInHierarchy, and Tree(leveller) probably walks every descendant whether active or not. Leveller itself must be active for Find to return it, but I still need to check that no level button under it is switched off on its own. If one were, it would now be listed. The null-conditional on GetComponent<levelKilit>() followed by "== true" skips children that have no levelKilit. For that to work, GetComponent must return a plain null, which I expect from this harness but should confirm.

The setup helpers come next. Put places an object at a world position with no parent, and Child parents an object and copies the parent's position. Nokta1 and Nokta2 need both, which is why they set the parent afterwards by hand. I'll fold these into one Put that takes the name, a parent that may be null, and coordinates that default to zero. Setting the position first and then the parent keeps the given world position, so the patrol points keep their coordinates. The difference is that children created without coordinates now sit at the origin instead of at their parent. That moves Karakter1 off (0, 1.5, 0) and patrol off Bekci's position. As far as I know nothing reads those two positions, since the patrol points are absolute and Karakter1 only carries the Animator, but that needs a look. Buttons and bulutpre already sat at the origin, because their parents did. The prefabs holder no longer needs explicit zeros.

AddButton and every Child call switch to the new Put, and Child goes away. In the test file, System.Linq is no longer used and can go. The summary doc comment becomes a plain comment. The patrol test's heading is clearer read at the top of each frame than carried across frames, and it counts turns the same way.

Tests should pin the new dump shape. On the menu, "interactable levels: closed" should appear while the list is shut, and the unlocked level names should appear once it is open. In the game scene, there should be exactly one Bekci line with goruldu and one Nobetci line with isinFov. The existing patrol test should still see Bekci stay between 29.5 and 40.5 on x and turn at least four times in 800 frames.